When released empty cars are routed to loaders, they currently go wherever there is free storage room. A loader with plenty of room but few goods attracts cars that then sit waiting. Cars should instead go to loaders that actually have goods waiting for a car, beyond what cars already there or on order will carry. Otherwise empties get stranded at loaders with nothing to load.

Today, for each IndustryLoader that matches the car type and orders empties, the code computes inStorage from QuantityInStorage and arriving as QuantityOnOrder plus AvailableCapacityInCars. It skips the loader when inStorage + arriving reaches maxStorage. Otherwise it weights it by maxStorage - inStorage - arriving. So the score measures empty storage space. That is the opposite of what a loader needs from an empty car. An almost empty loader scores highest, and a full one, which most needs cars, is dropped entirely.

I mean to score by goods still lacking a car: the weight becomes inStorage - arriving, and I skip the loader when that is <= 0, so every kept weight stays strictly positive for the weighted pick. maxStorage no longer matters for loaders. The comments need rewording, since arriving now means capacity that will carry the goods away. The existing test has to flip. Alarka's full grain storage makes it the target. The sawmill is given 40 lumber, which the test says box-4 takes, so it drops out. box-3 should then get alarka-loader at $25.